AsyncCaller has two problems. First, when a Result handler throws after the target method has returned normally, the handlers are called again and told that the method itself failed, which is false and leads to double handling. Second, creating callers on several threads at once can lose registrations in Threads or throw. Handlers should hear about the method's own failure only, and concurrent construction should register every thread.

Right now __AsyncCall wraps both the Method.Invoke call and the Result invocation in one try block. If a handler throws while it is reporting a successful result, the catch treats that exception as the method's failure and raises Result a second time, with the handler's exception and the error flag set. My fix is a local flag that I set just after Invoke returns. The catch then reports only when the flag is still false. An exception from a handler is still swallowed by the catch, so the worker thread does not crash. I could move the Result call outside the try instead, but then a throwing handler would escape on the worker thread and could take the process down. That is a behaviour change I don't want to bring in here.

Both constructors add to Threads with no synchronisation. A shared list like that can corrupt its state or throw when several threads add at once. I'll lock on allthreads around each Add. That is probably the backing field of Threads, but I still need to check that anywhere else that touches the list uses the same lock. There are two tests to write. In the first, a handler throws on its first call and we assert it was called exactly once. In the second, four threads each create 1000 callers and we assert the count grew by 4000 with no exception.